Creating a ride from the booking screen sends a local Order object that has the validated request fields copied onto it by hand. Any field on the request that nobody copied never reaches the server, and the app's copy of the order can differ from what the server stored. Booking should send the request that was validated and then show the order as the server holds it. A request with no pickup time should count as a ride for now. The screen's follow-up work after creation should not be done twice.

Today, when ValidateOrder comes back valid, the handler copies Settings, PickupDate, the addresses, Name and the other request fields onto Order. It then passes Order to _orderService.CreateOrder and keeps whatever comes back. The comment warns that every new request field needs its own copy line, and that is the weak point: the payload depends on that list being complete. After creation, the non-scheduled branch starts UnpairingTimer, saves the order with SaveMyOrderAsync, hides the loading page, clears the "pickup" and "dest" addresses, starts polling, and registers commandee services for _orderId.

I will send orderRequest to CreateOrder and then load the stored order with GetOrder, using the OrderId it returns. Order then matches the server instead of a hand-built copy. I keep the copy onto Order before creation because CheckForQuestion and other code probably still read Order at that point. orderRequest.PickupDate can be null while Order's cannot, so a missing time becomes DateTime.Now. That is what an immediate ride means.

I am removing the save, the address clearing, the polling start and the commandee registration from this branch. Before I do, I need to confirm that the status and polling path now takes them over. The status code now reads _orderId from orderStatusDetail, which probably makes that path the owner. Otherwise they would run twice. One edge case needs a look: if CreateOrder returns null, reading OrderId from it fails before the existing null or empty-Id check can run.

Other changes go with this. The ChangeTipControl import becomes a using static, and the Favourite import is no longer used. Both commands in the other view model move to the new handler.

Tests should check three things: that the object passed to CreateOrder is the request itself, that a null PickupDate becomes the current time, and that Order is the result of GetOrder. They should also check that polling and commandee registration each start only once per booking.